Pages that derive from the shared base content page and build part of their layout in code have no common place to set up code-built bindings or to release the handlers they attach. Those handlers outlive the page after Prism leaves it. Each page should be able to do both, with cleanup running automatically when the page is destroyed.

Today the base page's Destroy, which Prism calls when the page leaves navigation, detaches only the keyboard service's KeyboardIsShown and KeyboardIsHidden handlers. A derived page that wires events or bindings in code has no hook tied to that lifecycle. It would have to override Destroy itself and remember to call base, which is easy to get wrong. I'm adding two empty protected virtual methods. SetBindingsRuntime is for code-built bindings, and a page that overrides it calls it from its own constructor. The base doesn't call it because calling a virtual from the base constructor would run the override before the derived constructor and InitializeComponent have set up named elements. CleanUp is called from Destroy after the keyboard handlers are removed, so overrides only need to detach what they themselves attached.

Both defaults do nothing, so existing pages behave as before. I still need to look at which pages, possibly ScanPage with its IndicatorView field, should override these. A test should check that Destroy removes the keyboard handlers and invokes a page's CleanUp override exactly once.